The CommonConfig conversion helpers have become awkward to read and maintain. Create, FromSection, FromProxySection and CreateProxyConfig each build an object into a throwaway local variable and then return that variable. Their object initializers are indented with a deep, irregular mix of tabs and spaces. One comment explaining how a null proxy section is handled sits away from the property it describes. The same pattern shows up in the sibling configuration classes. I want these methods tidied so they read cleanly and consistently, with no change to the values produced.

Each of these methods follows the same shape today. Create first calls CreateProxyConfig into a local proxyConfig. It then builds a CommonConfig whose ProxySettings is that local, assigns the whole object to commonConfig, and returns it. FromSection does the same with FromProxySection(configSection.ProxySettings). FromProxySection returns CreateProxyConfig() when the section is null and otherwise builds a ProxyConfig into a local before returning it. CreateProxyConfig builds a ProxyConfig of empty strings and culture-formatted defaults, also through a local. The locals do no work: nothing reads or changes them between assignment and return. The initializer braces are pushed far right by alignment whitespace, which makes the bodies hard to scan and produces noisy diffs whenever someone touches them.

What I want is behaviour-preserving. Each method should return the object initializer directly, with braces and properties at a normal indentation. In Create and FromSection, the proxy helper call moves inline into the ProxySettings assignment. The comment "A null proxy section is saved as default proxy settings" moves down to sit directly above that ProxySettings line in FromSection. That is what it explains, and next to the call it reads better than above a local that will no longer exist. The comment in Create about leaving a null Environment for ToSection to resolve stays where it is, above the return.

I did think about whether inlining the proxy calls could change evaluation order. In C# object initializer assignments run in textual order. CreateProxyConfig and FromProxySection only read fields and the section, and the other property expressions are pure ToString calls on defaults or section values. So it does not matter whether the proxy config is built first or midway through the initializer, and the resulting objects are identical. The one expression with possible outside effects is _environmentHelper.GetConfigCode. It now runs first in FromSection, ahead of FromProxySection, since it is the first initializer entry. I am keeping each helper rather than folding, say, CreateProxyConfig into Create, because FromProxySection also falls back to it for a null section.

Edge cases stay as they are. A null configSection.ProxySettings still yields a default ProxyConfig. Environment is still null from Create. All formatting still goes through _cultureInfo. I am not touching the null-check in FromProxySection or any of the default constants.

The sibling files have the same kind of noise, so I will tidy them in the same pass for consistency. The profile conversion returns ProfileConfig and the default visible-columns list directly. Environment FromSection returns EnvironmentConfig directly. The assembly-directory helper returns new Uri(asmDir).LocalPath rather than reassigning asmDir. In the profile code the two loop variables have swapped names: the ColumnsOrder loop uses visibleColumn and the VisibleColumns loop uses visibleColumnInOrder. I will rename them to columnInOrder and visibleColumn so each matches its list. The command-line parser should refer to the switches "-u", "-p", "/inactive" and "/close" through named CommandLineSwitches members instead of bare literals. I still need to confirm those members exist with exactly those values, or add them.

Tests should pin the outputs, not the structure. Create should return a CommonConfig with null Environment and every default rendered with the configured culture. Its ProxySettings should have empty Server, Port, Username and Password plus the default redirect and keep-alive strings. FromSection should be tested with a populated proxy section and with a null one, the latter producing the same defaults as CreateProxyConfig. For the command-line change, a test parsing "-u", "-p", "/inactive" and "/close" confirms the switch values did not drift.